The USERLOGKEY property setter uses two flags whose names say the opposite of what they do: the one called propertyChanged decides whether the parent is notified, and parentNotified decides whether the property-changed event fires. Anyone reading or editing it can easily wire them up wrong. CheckAllRequired and CheckChildrenInDatabase also declare a tempResult local they never use. The code should read clearly, and its behaviour must stay the same.

Today the setter compares m_Data.USERLOGKEY with the incoming value. If they differ, it marks the column dirty, clears IsValid and IsLoaded, and sets both flags in the same branch. After storing the value, or nulling it when it is empty, it calls NotifyParent and then InternalOnPropertyChanged. Both flags are always set together, so nothing misbehaves yet. The only fault is that the names are swapped. I will rename the flags so that notifyParent guards NotifyParent and propertyChanged guards InternalOnPropertyChanged. That matches the notifyParent naming I'm using in the sibling setters.

I could merge them into one flag, since they are never set apart. I'm keeping two because the sibling classes keep two, and because the parent notification and the change event are separate concerns. The call order stays the same. The tempResult locals in the two check methods are probably unused because those methods only assign returnValue from base. I'll confirm nothing else in either method reads tempResult before dropping it. A test should check three things. Setting a new key fires NotifyParent and then one property-changed event, and clears IsValid and IsLoaded. Setting the same value fires neither. An empty value still sets the column to null.